The pixel-to-physics scale of 25 is written as a bare literal in every shape class, including the finish zone, walls, holes and the ball. Any change to the world scale means hunting down each 25 by hand, and missing one would quietly put physics bodies and sprites out of step. The scale should be defined once and used everywhere.

The finish shape builds a static sensor rectangle with FixtureFactory.CreateRectangle. Its size is the pixel Width and Height each shrunk by 15 and divided by 25f, and its body position is the pixel centre divided by 25f. Draw multiplies the body position by 25f to get back to pixels. The same literal appears in the wall, hole and ball shapes, so the conversion factor lives in many places at once. I'm putting the value on App as PixelsPerMeter, next to App.World, which every shape already reaches. Each /25f and *25f in the finish class then refers to it. A per-class constant would only move the duplication around.

The value stays 25, so layout and collision behaviour should not change. One thing to watch is the constant's type. It has to stay floating-point so that expressions like (Width - 15) / App.PixelsPerMeter don't turn into integer division and truncate. The ball's rotation is still multiplied by a literal 25, but that is not a pixel conversion and I'm leaving it alone. A useful test would check that the finish fixture's position and the drawn rectangle are the same before and after the change.